The search panel builds bad filters in two cases. A numeric or date range with only an upper bound, such as ";5", produces a filter that starts with a dangling "And", so the search breaks. Searching a Boolean column for "true" returns the rows that are false. One-sided ranges should filter on just the bound given, and "true" should match true rows.

For numeric and date columns, a value with a ";" is split into retStr. The lower clause is written only when retStr(0) is numeric (or a date), but the upper clause always appends " And [" & ColumnName & "] <= ...". So when the lower bound is empty or invalid, fieldStr probably begins with " And ", which is not a valid expression. The cause of the Boolean bug is that Val("true") is 0. The first test, LCase(tempVal) = "false" Or Val(tempVal) = 0, therefore matches "true" before the True branch is reached.

For the ranges I'll add the " And " joiner only when fieldStr already has text. That keeps the lower clause as it is and needs no separate flag. It relies on fieldStr being empty at that point when there is no lower clause, and I still need to confirm that. For Booleans I'll keep the Val test but exclude "true" from the zero case, so "0", "false" and input with no number still map to False, while "1" and "-1" map to True.

Tests should cover "3;5", "3;" and ";5" for numbers and for dates, and check that ";5" yields only "[Col] <= 5". They should also check "true" and "TRUE" map to True, "0" and "false" map to False, and "1" and "-1" map to True.